When a scenery stretch's phase boundary lands between two segment indices, the segment at that boundary is laid out by two neighbouring phases of the office-area builder. The fade-out, for example, blends over a segment the middle phase has already set. Every segment in a stretch should be handled by exactly one phase, so transitions look clean.

Each phase loop runs while i is below a fractional bound such as startSegmentIndex + endIndex*0.8f. The next phase starts from the same expression cast to int. When the bound is not a whole number, that cast truncates to floor(bound). That index is still below the bound, so the previous loop has already visited it, and the next phase visits it again. The middle 70% loop, which starts from the 10% mark, has the same overlap with whatever runs before it. The repeat probably shows up as an extra set of random draws and sprites, and as a fade-out blend applied to a segment that was just set to the full palette.

I'll start each loop at the ceiling of its boundary. That is the first integer not below the bound, which is exactly where the previous loop stops. When the bound is already whole, the ceiling is the same as truncation, so integer-aligned stretches behave as before. I'm keeping the exclusive upper bounds as they are.

In the fade-out, startSegmentIndex is an int added outside Math.Ceiling. So the boundary probably still matches the middle loop's float bound, though float rounding with large indices is worth a look.

The other scene builders (forest, river, grass and the rest) use the same truncation pattern and need the same fix. A test should pick an endIndex whose 10% and 80% products are fractional and check that every segment in the stretch is touched by exactly one phase.